The paste surfaces form still calls into the old API namespace, CSDApi, for refreshing the model viewer, updating toolspaces and creating a surface. The API has been renamed, so this form has to use the renamed namespace and the renamed surface-creation call. The other forms and managers are moving to the new name at the same time. Without this, the project won't compile against the renamed API, and the build, rebuild-all and test surface actions stop working.

The form imports CSDApi and calls CSDApi.Utilities in four places. After the build and save in the build handler it calls refreshModelViewer, and at the end of that handler it calls updateToolspaces. It calls refreshModelViewer again after Rebuild All. In the test routine it calls CreateCSDSurface with a "STR-" prefix and a hard-coded boundary point list. The API assembly is now LANTERIXApi, and its surface creator is CreateLANTERIXSurface. The sibling forms (simplify surface, convert C3D, cross-section design, subgrade style, solids viewer, cogo point manager) are moving to the new name too, so this file should follow the same pattern.

The Imports line alone isn't enough. Every call here uses the fully qualified CSDApi prefix, so each one needs the new namespace. A shorter route would be an import alias that maps the old name to the new one. I'd rather not keep the old name alive in one file when the rest of the project drops it. The arguments stay exactly as they are, including the "STR-" prefix, the "Standard" style, and the argument order where segs goes in the ninth slot. The parameter list of CreateLANTERIXSurface is probably the same as the old method's, but I should check its signature, because a reordered signature would still compile with these types and quietly change behaviour.

Names like BELVETECVisLocalMVSettings and BELVETECPasteSurfaceManager don't come from CSDApi and stay as they are. After the rename I should search the whole solution for any leftover CSDApi or CSDCommon references. A test should confirm that a build still refreshes the viewer and toolspaces. It should also confirm that the test routine creates a surface named "STR-test" from the given boundary.